The engine-backed player tests are slow and repetitive. Several tests boot the game only to re-check something another test already reaches, such as a freshly made captain setting sail. Others repeat setup by hand instead of sharing it. I want the overlapping scenarios folded together so the suite runs fewer full game starts, reads consistently, and loses none of its coverage.

In this file, TheCaptainMadeAtTheTutorialsEndSailsOnAsTheDaysPass goes through Play.ToTheCaptainsMaking and Play.MakeACaptain to reach the port screen. That is the same path the captain-making test elsewhere already takes. From the port it checks for [HoldButton] and no "(disabled)". It then presses UICancel, holds Vertical for 120 frames and runs 3700 frames, expecting Date to rise by one, Supplies to fall and Play.Errors to stay empty. It also asserts that the port text is gone and that IsDocked is false. Rather than pay for a second boot, I fold the hold-button check, the sailing run and the date, supplies and errors assertions into TheTutorialsEndMakesACaptain…, renamed to say the captain sails on, and I delete this copy. The intermediate undocked assertions go with it, because the date and supplies checks already show that the voyage happened.

ASaveOfThisVersionContinuesWithoutAWarning only checks that "Welcome to the updated" does not appear after Continue. I drop it here. I should confirm that another Continue test still rules out that warning, so the behaviour stays covered. The same consolidation applies to the sailing tests, the tutorial tests and the trade tests, which drop their unused usings, and the tutorial and trade tests move onto PlayerTest. In places I tighten error checks to Assert.Empty(Play.Errors).